The timeline visual still calls the timeband's end-cap measurement method and the milestone connectors' cluster helper (`GetClusterConnectors`) by their old names. Those members are being renamed in their own classes, so this file has to follow or the project stops building. The layout must stay exactly as it is: the first swimlane width and the cluster connectors at the top and bottom should come out the same as before.

During measure, the timeline works out `hostrectangleX` and passes it to `SetFirstSwimlaneWidth`. The value is the width of the timeband's left end caps, plus the scale container's left margin and left padding. Today the width comes from `Timeband.MeasureStartCaps(Timeband.LeftEndCaps)`. `ArrangeMilestoneClusterConnectors` first copies the top and bottom connector panel items into lists. It then asks `ProcessMilestoneConnectors.GetClusterConnectors` for each cluster's connectors, passing false for top clusters and true for bottom ones, together with `maxDistance`, and adds the result to the matching panel. A comment explains why the copy happens first, and it names the helper.

Both callees are being renamed. The timeband measurement becomes a general horizontal-extent query, and the cluster helper gets a longer name about creating connectors for cluster details; the meaning of its "Sxml" part is unclear to me. I will only point the call sites at the new names with the same arguments. I will also fix the comment so it still names the method it describes. Keeping thin aliases under the old names would leave two names for one operation, so I won't. It is worth checking that no other caller in the project still uses the old names.

The arguments and the order of operations stay the same, so the output should not change. That holds only if the renamed methods behave like the old ones, and I still need to confirm it. A test should lay out a timeline with left end caps, a scale container margin and padding, and clusters in both milestone panels. It should check that the first swimlane width matches caps width plus margin plus padding. It should also check that cluster connectors only take into account connectors that existed before the method ran.